The local variable that holds the owning model form is named inconsistently across the DexiWin forms. This file calls it aMainForm, even though it is a local and not the main form, and other forms call it vModel or modf. The names should be made consistent and accurate so the code reads the same everywhere and misleads less. Behaviour must not change.

Three handlers in this file look up the owning model form with AppUtils.ModelForm and store it in a local called aMainForm: ItemMenuViewAddReport_Click, the error path that forces HTML reports, and SaveState. Each one checks the result for null, then calls NewReport, ChangeReportTabs or SaveState on it. The name misleads twice. The "a" prefix elsewhere marks parameters, such as aForm and aMenu. And "MainForm" suggests the application's main window, not the model form that owns this control. I'm renaming it to lModelForm, using the l prefix for locals and naming what the value actually is.

This is a pure rename. The null checks, the calls and their order stay exactly as they are. There is no new logic to test. The only real check is that the file still compiles and that none of the new names shadows a field or parameter, which I should confirm in each method. The same rename goes into the menu-merge code (vModel) and the undo/redo display (modf). Other loop and variable tidy-ups land alongside it in other files.